When a pawn starts a dialog, the shared Dialog asset itself is shown and mutated, and the finish handler is attached to the asset while the pawn keeps a copy. As a result the asset is left marked as showing, and the unsubscribe later acts on the copy instead. The wanted outcome is that the pawn shows its own copy and leaves the asset untouched.

In ShowDialog I set m_currentDialog to the asset, subscribe HandleInteractionEventFinished on it, then replace m_currentDialog with Instantiate(dialog) and call dialog.Show() on the asset. So the copy is never shown. Its index is what gets logged, but the asset is what runs. The handler hangs off the asset, and anything that later unsubscribes through m_currentDialog probably misses it, leaving a stale subscription on shared data. The fix is to instantiate first, subscribe on the copy, and call Show on the copy. I considered showing the asset directly and dropping the copy, but the copy exists to keep per-run state off the asset, so the order is what needs fixing. The leftover assignment of the asset before the copy is harmless but worth a second look.

The test has to change with this. It subscribes to greeting.OnDialogFinished on the asset and expects greeting.showing to be true. After the fix, the asset should report not showing. The UI should still show hello and then bye. The end of the dialog is detected by ui.IsShowingAnyDialog() going false within 300 frames, not by the asset's event.